The face-terminal tests are still parked behind a "pending" comment, so nothing checks the 009 drivers or the /api/AcsFaceDataApi push parsers. Two problems hide there. MFD photos do not reach the terminal as the same JPEG bytes that were sent. Pushed snapshots are written with backslash paths, so off Windows they never land in ProjectData/Snap/yyyyMMdd, where TVideoSnap reads them. I want these fixed and the tests enabled. They should cover the MFD and YC drivers against the stub terminal, each vendor's push body turning into the card-record Hashtable, and snapshots being saved where the viewer expects them.

The test file only covers a few drivers and the HQ parser. A header comment says the rest waits on WebServer building and on test project references to WebServer, stubs/FaceTerminal, stubs/ZKTeco, stubs/DahuaNetSDK and stubs/AcsDog. Those references need checking in tests.csproj before any of this runs. The snapshot tests also build a small bitmap in memory, so the test project needs System.Drawing available.

The MFD HttpTool form POST runs every value through Uri.EscapeDataString when it builds the body. The MFD driver probably url-encodes imgBase64 itself before handing it over, which would mean the image is encoded twice. The stub terminal decodes the form once, so the stored face would still be percent-encoded text and not the JPEG we sent. I could drop the encoding in the driver and keep it in HttpTool. But only the driver knows which field carries base64 that needs escaping, so I am making HttpTool append values as given and documenting in its summary that callers encode what needs it. The image then gets encoded exactly once. The MFD test pushes two employees, each with a photo, and asserts the stub's Faces entry for the second employee equals the original bytes. That pins the double-encoding fix. YF uses the same paths, so that test covers it as well.

Every FaceCallBack parser that saves a snapshot builds its directory as ApplicationBase + "ProjectData\\Snap\\" + date and its file name with "\\". On Linux the backslash is an ordinary character, so the file ends up as one oddly named file in the base directory, not inside Snap/yyyyMMdd. Path.Combine would also work. Forward slashes are the smaller edit across the half-dozen handlers, and Windows accepts them just as well. The exists-check, CreateDirectory and the FaceSnap name stored in the hashtable all stay as they are.

For the parsers I want one data-driven theory that picks the handler the same way FaceCallBackHandle does: by reflection, loading "WebServer.FaceCallBack." + type + "DataHandle" from the WebServer assembly. Each case gives a body and an expected "key=value" list compared as strings. The cases need to pin down several behaviours:
- the MFD temperature 36.55 comes out as 36.6
- MFD form-encoded bodies parse, not only JSON
- stranger pushes (personId STRANGERBABY) map to id -1 for MFD, and to id 0 with FaceSnap -1 for YF when there is no picture
- LK strips colons from the mac into Serial, and a 0.00 temperature becomes empty
- KS, YC, Zk and HKZHG5 map their own field names onto ip, Serial, id, card and time
- a null result, meaning the record is dropped, for a KF body that only carries an object list, a GardaBex body with no id, and HKZHG5 with userId 0

The millisecond timestamps are converted to local time, so the time assertion has to be a prefix. 1700000000000 falls on 2023-11-14 or 2023-11-15 depending on the zone, so "2023-11-1" is the safe prefix.

A second theory feeds a real base64 JPEG through KF, KF2, LK, YF (including the data:image/jpeg prefix), HQ and HKZHG5. Each format carries the picture under a different field name. The theory asserts FaceSnap is non-empty and that ProjectData/Snap/<today>/<FaceSnap>.jpg exists under the base directory. That is exactly what the path change makes true off Windows.

For the YC driver the test runs against the LK-style stub on port 8091. It adds two employees with photos and checks icno and name, then deletes one. It also sets the record callback and confirms the terminal's callback URL ends with /api/AcsFaceDataApi/UploadYC, so pushes route to the YC parser.